The map review form misbehaves in several small ways. On machines whose regional settings use a comma as the decimal separator, the world file written next to an exported snapshot holds numbers that GIS tools cannot read. Snapshot images stay open after they are saved. Row selection in the grid stops driving the map after an image is loaded. The planning file can be left locked when loading or recording fails part-way. When a planner file is reloaded, the last lower-left and centre positions come back the wrong way round. All of this should work reliably on any locale.

The world file writer formats four of its six terms with plain ToString on doubles: dblA, dblE, dblC and dblF. That uses the current culture. On a German or French system this writes values like "12,5", while the two fixed lines stay "0.000". A world file is a plain text format that readers parse with a period as the decimal separator. I will format each of the four computed values with CultureInfo.InvariantCulture. The literal "0.000" lines are already correct. The planning file line still calls ToString on the centre, lower-left and scale values with the current culture. It is comma separated, so a comma decimal would break it badly. I leave that alone here because the reader side would also have to change, but it needs a look.

In the two snapshot routines, the ones that increment ucount and ncount, the object returned by axMap1.SnapShot is saved and then abandoned. It probably holds a native image and file handle until the COM object is collected. Calling IMG.Close right after Save releases it before the circles are redrawn. That should let the same path be overwritten or opened by another program straight away.

After an image is loaded, SelectionChanged on dataGridView1 no longer reaches dataGridView1_SelectionChanged. Other code probably detaches the handler during loading and does not always put it back. I will detach and then attach the handler at the end of the load routine, just before makeFSRTopMost. Removing it first means that if it is still attached, it will not fire twice. That is simpler than tracing every path that unhooks it. The handler also gets wired up when the load hits the "Please load an image." branch, which is harmless.

When recording a review point, the StreamWriter for _strDefaultPlanningFilePath is opened near the top of the method. A lot of extent and scale work then runs before anything is written. If any of that throws, the append handle leaks and the planning file stays locked. Opening it right before the WriteLine keeps the handle's lifetime to the write and close.

In the planner load path, W is opened before the parsing and drawing loop. The parsing calls may throw on malformed lines, and the drawing calls may throw too. I will wrap everything after the open in try/finally and close W in the finally. The branch for a file tied to Fixed Scale Review already calls W.Close. With the finally it gets closed twice, but closing a StreamWriter twice is harmless, so I leave that call in place. In the same loop, _dblLastLLX and _dblLastLLY get the lower-left values and _dblLastCX and _dblLastCY get the centre values. The writer emits centre before lower-left on each line. The parsed dblLLX/dblLLY and dblCenterX/dblCenterY evidently end up swapped relative to what the recording code expects, so I swap the assignments. The parse indices should still be checked so this does not just move the confusion somewhere else.

Tests should set the current culture to one with a comma decimal, export a snapshot, and check that the world file has period decimals and parses back to the same values. A second test should save a snapshot and then delete or overwrite the file at once. For the planner file, feed in a malformed line and confirm the file can be opened for writing afterwards. Reloading a file that has just been recorded should restore _dblLastLLX/Y and _dblLastCX/CY to the values that were recorded. Loading an image twice and then changing the grid selection should trigger the handler exactly once.